The update check offers pre-release builds to people on stable releases. A remote version such as "1.2.0-beta" counts as newer than an installed 1.1.0, so users get prompted to install a beta. Only plain, numeric release versions should ever count as an available update.

Today IsNewer splits the remote string on '-' and '+' and parses only the first piece. So "1.2.0-beta" becomes 1.2.0 and is compared like a real release. The doc comment even says the suffix is ignored, which is exactly the behaviour that pushes betas onto stable users. The fix I want is to stop stripping and pass the whole remote string to Version.TryParse. A suffixed value then fails to parse, and the existing early return already treats an unparsable remote as never newer. I prefer this to adding a separate pre-release check, because it reuses a path that is already there. The local-side rule, where an unparsable AppInfo.Version lets any parsable remote win, stays as it is.

One edge case is "+" build metadata. A remote like "1.2.0+abc" will now also fail to parse and so is never newer. I need to check whether release tags ever carry that form. The doc comment has to be rewritten to match. A test should pin three things: "1.10.0" is newer than "1.9.2", a "-beta" remote is not newer than a lower local version, and an unparsable local version still lets a parsable remote count as newer. IsNewer is private, so the test probably has to go through the public update-check path.